The player's command console can run frames and pick files, but it has no way to open one of the project's UI windows or to attach one of the project's components to a scene object. Without these, a scripted session cannot reach most screens or exercise behaviours on demand. Console commands that do both are wanted.

The command loop splits each input line into words and dispatches on the first word. The cases in view run a frame through Host.RunFrame or store a pending file choice. To open a window, I follow the program's own path: dispatch "UI_SHOW" through SELBETO.ManagerCenter.Dispatch with event id 0. The payload is the window's CustomUIClass name, or a SELBETO.MessageData pairing that name with the third word when data is given. That way the same manager logic runs as when the game itself opens a window, instead of building the UI by hand. A failure inside the window's setup is caught and sent to Debug.LogError so the session keeps going. Either way, one frame then runs so the window can appear.

For placing, I look up a non-abstract Component type by simple name in the assembly that holds GameRoot. It goes onto the object Host.FindByPath returns for an optional path, or onto a new GameObject named after the type. If either lookup fails, the command writes "[Player] no component" or "[Player] no object" to output and stops without running a frame. Matching on the simple name only means duplicate names across namespaces resolve to whichever type comes first. Tests should pin down the plain-name and with-data forms of show, placing onto a path and onto a new object, and both failure messages.